Sorting a grid column by time orders rows with equal times unpredictably. Equal values are never reported as equal, and they can shuffle between sorts. Rows with identical times should compare as equal so the sort behaves consistently and predictably for users.

The custom sort handler parses both cell values with int.TryParse and then sets e.SortResult to 1 when intVal1 is greater than intVal2, and to -1 otherwise. Two equal times therefore yield -1 whichever way round they are compared. That breaks the comparer contract: comparing a with b and b with a both say "less". Rows with the same time end up in an arbitrary order that can change from one sort to the next. Unparsable values fall to 0 because TryParse leaves the out variable at zero. I am keeping that behaviour.

The fix is to use intVal1.CompareTo(intVal2), which returns zero for equal values and keeps the existing sign for the other cases. I prefer it to hand-adding an equality branch because it is shorter and less error-prone. I need to reword the comment so it no longer describes the old asymmetry. A test should check that equal times, including two unparsable cells, give a SortResult of 0. It should also check that unequal values give opposite signs when the operands are swapped.